A web page window's playlist button only works on YouTube or Vimeo pages, so users can't add any other page they are viewing to the playlist. Any page that actually shows something should be addable to the playlist. Blank or empty pages should still leave the button disabled, because there is nothing to save.

Right now `UpdatePlaylistBtnStatus` enables `playlistBtn` only when `YoutubeWebViewActionHandler.CheckIsYoutube` or `VimeoWebViewActionHandler.CheckIsVimeo` accepts the URL. The class summary says the same: a video page goes to the playlist. So the limit sits right in this check. I could add more site handlers next to those two, but the goal is "any page," so a list of sites is the wrong model. The rule I want is simpler: the URL is non-empty and is not `WebView.blankURL`. That covers a null URL, an empty URL and the blank page a window probably shows before anything loads. The summary comments on the view and on the controller need to say "pages" instead of "video pages."

One thing still needs a look. Whatever adds an entry and plays the playlist may assume a video URL. If it does, the YouTube and Vimeo handlers could get non-video pages, and that path has to handle them. A test should check that the button is disabled for a null URL, an empty string and `WebView.blankURL`. It should also check the button is enabled for an ordinary non-video URL as well as for YouTube and Vimeo URLs.